In TransferenciaDeAdiantamento, changing the reference date or the origin or destination company still leaves the previously resolved agricultural year or loan contract (ContratoDeMutuo) in place. Bindings are told these values changed, but readers get stale data from the old inputs. Dependent values should reflect the current inputs.

The DataReferencia setter stores the new value and raises change notifications for AnoAgricola and DataReferencia. The IdEmpresaDeOrigem and IdEmpresaDeDestino setters do the same for ContratoDeMutuo. Raising the notification is not enough, though. The backing fields anoAgricola and contratoDeMutuo keep their old values, so any consumer that re-reads after the event probably gets the year or contract that belonged to the old date or company pair. The fix is to clear the backing field inside each setter, after the value is assigned and before the notification fires. The getters probably resolve the value lazily when the field is null, but that still needs a look to confirm.

I prefer clearing the field over recomputing it in the setter. Recomputing would do lookup work eagerly and duplicate whatever the getter already does. The existing early return on an unchanged value stays, so setting the same value keeps the cached one. A test should change each input and assert that the dependent property then matches the new input.